Three sync paths misbehave. Resuming an upload whose session already holds the whole file, when the file's size is not a multiple of the block size, can finish with a wrong checksum. Downloading a file that already matches the cloud copy does not record its MD5 in the local database. A folder that appears locally between analysis and execution of its CreateLocalFolder item is left unsaved, and the item never finishes. Also, a folder holding only unchanged files is still reported as changed. Each of these should end cleanly with correct records, and the tests should cover them.

When an upload resumes, a loop hashes the part already sent. It reads blockSize chunks until fs.Position passes SyncData.TransmittedBytes. The comment on it assumes TransmittedBytes is a multiple of blockSize. If the session already holds the whole file and the last block is short, the final read leaves Position equal to the length, not past it. So that block is still hashed, and TransformBlock gets the whole buffer, stale tail bytes included. The resulting MD5 is wrong. The fix is to hash only the bytes actually read. Separately, the block-size range test reads SyncData.Size while the branches above it test localFile.Size. I will set SyncData.Size from localFile.Size up front and test localFile.Size, so the two agree.

The download path compares size and MD5 with the cloud file. On a match it sets the stage to OK but never stores the computed md5 on localFile. I will assign it there. In CreateLocalFolder, all the saving and the OK stage sit inside the "folder doesn't exist" branch. A folder that already exists therefore leaves the stage at Start and writes no records. I prefer keeping the existing folder and always saving both records, with the time read from the folder as it is now. Deleting the folder and recreating it is the other option, but that could destroy content the user just put there. In FindParentSyncItem, any file turns a NoChange parent into SubFileChanged. I will require the file itself to be changed. A sibling test then has to expect no items at all on a pass where nothing changed, instead of SubFileChanged folders.

For the tests, the resume case creates a 65 MB file. I take an upload id from QuickCheck, send the whole file with one UploadSection, and put that id on the analyzed item. Then I assert the run ends OK and the cloud md5 equals the local one. The download test should check that small.bin's LocalFile row holds the MD5 of its bytes. That file is probably one that already matched the cloud copy, so the match branch is the one exercised.

For the folder case I create a cloud folder "m" before analysis and the local directory only after it. Its item must keep CmdType CreateLocalFolder. The existing Assert.All over items then also checks that its stage reaches OK.